In the example console, the "task" command prints the last completion in the terminal's list. That completion may belong to a different task, and if no answer came there may be nothing to print at all. The command should report the result of the task it just created, or say plainly that no answer arrived. The SailPlay summary should also list the categories and products that were sent to SailPlay, so a user can check what was exported.

Right now the "task" case calls terminal.CreateTask, ignores its return value and takes terminal.Completions.Last(). If an earlier task's completion is still at the end of the list, or a different one lands there, the console reports the wrong task. If the list is empty, Last() throws. CreateTask returns an id, so I'll capture it as taskId and use LastOrDefault filtered on c.TaskId == taskId. When nothing matches, I'll print a "no answer" message that names the method from words[1], because there's no completion to read Method from.

For the SailPlay summary, front.SailPlay already gives me Guests and Purchases. I'll loop over Categories and Products in the same style, printing the Sku and Name. A product's ParentSku can be null for items without a category, so I'll fall back to "нет".

It's worth checking by hand that a repeated "task" with the same method shows the right completion. An unanswered task should print the fallback line instead of throwing. A product with no category should show "нет".